The client-side spectator RPCs, ClientSetSpectating and ClientSetSpectator, are registered with a validate mask name that probably doesn't match the validation enum. They should accept calls only from the server, using the same server mask as the rest of the codebase, so the project builds and validates consistently.

Right now ClientSetSpectating and ClientSetSpectator are registered with RPCValidateMask.ServerOnly. In the same method, ServerChangeSpectator uses RPCValidateMask.Server | RPCValidateMask.Owner, which confirms that Server is a real member. Other behaviours use a scatter of spellings for the same intent: ServerOnly, ServerSender, FromServer, CheckFromServer, SenderIsServer, AcceptServerOnly, SERVER, and even CLIENT in SewerMainArea. Most of these are probably not defined. I could add aliases to the enum, but one canonical flag keeps the mask composable and avoids drift, so I'll use Server here.

The other registrations get the same treatment. Some SendRPC calls use receiver values like OwnersOnly and AllClients, and those probably need a look too. A test should check that these client RPCs run when the server sends them and are rejected when a non-server peer does, including the owner.